In the import routine that syncs items, the setting that holds the item prefix filter (looked up by ItemMasterNameString) is held in a variable called dateSetting. It has nothing to do with dates, so the name misleads anyone reading or changing the sync filter. It should carry a name that says it is the product filter setting, with no change in behaviour.

Right now the code reads the settings list through the UnitOfWork and takes the first row whose Key equals TextMessageHelper.ItemMasterNameString. It calls that row dateSetting. If its Value is not empty, the value is split on runs of spaces, commas or semicolons into prefixes. If it is empty, prefixes stays null and every item is synced. The name probably came from copying a date-setting lookup elsewhere. It hides what the value is for, so I want to rename it to productFilterSetting.

This is a pure rename inside one method. All three uses (the null/empty check, the Regex.Split call and the declaration) have to change together. The comment above also names the variable when it explains what happens if the setting row is absent, so it needs the new name too. Otherwise the comment points to something that no longer exists. The lookup, the split pattern and the flow into the catch block stay exactly as they are. The variable is local, so nothing outside this method should need changing. The existing import tests should pass unchanged, and no new test is needed for the rename itself.